In the dynamic trap view, when the value moves into the 20 to 40 range, the red and blue rectangles keep whatever opacity they had from an earlier range, so stale colours stay on screen. In this band only the base layer should be visible.

Right now the 20–40 branch (checked with a non-short-circuit `&` on `newValue >= 20` and `newValue <= 40`) only sets `myRecBase.Opacity`. It computes newValue / 5, then the absolute value of that over 10, so 30 gives 0.6 and 40 gives 0.8. `myRecRed` and `myRecBlue` are never touched here, and the comment says outright that they keep their earlier values. If the value was in another range first and that range lit red or blue, the colour stays visible once we drop into this band. The display then depends on where the value came from, not on the value itself.

The fix is to set both red and blue opacity to 0.0 explicitly at the top of this branch, before the base calculation. The base math and the bounds stay as they are. I'll also reword the comment to say red and blue are hidden. I still need to check the other branches to see whether they have the same kind of leftover state. A test should move into the band from a range that shows red or blue, then check that both come out at 0.0 and that the base reads 0.6 at 30 and 0.8 at 40.